When a Selmelix start-phase response message is parsed from XML, the nested result is looked up with an empty prefix. The enclosing message fields are looked up with the caller's defaultPrefix. Documents that put the result in the prefixed default namespace therefore lose or misread it. The result should resolve under the same prefix as the rest of the message.

Right now the XmlElement constructor of SelmelixStartPhaseResponseMessage calls TryGetSelmelixStartPhaseResponseFromElement for "result" with an empty string. It hands defaultPrefix only to the base constructor for its own fields. The doc comment even records this split. So the result child element is resolved without the namespace binding that nsmgr holds for defaultPrefix. Since this is a Try lookup, a namespaced result probably comes back empty rather than failing loudly. The fix is to pass defaultPrefix through instead of hardcoding "", and to rewrite the summary to match.

I could special-case the empty prefix inside the helper instead. But the same hardcoded "" shows up in many sibling constructors, such as RoleRequest, HeartbeatRequestMessage and FirmwareListResponse, and they all get the same one-argument fix. That keeps the behaviour uniform. A test should parse a message whose result element uses the prefixed namespace and assert that the result is populated. It should also check that unprefixed documents still work when defaultPrefix is empty.